The backup cycle code calls a status helper whose class name, 꽒꽹, gives no hint of its purpose. Anyone reading the cycle logic, including the comment that explains when the pending check must succeed, has to go look it up. Give this helper a descriptive name, SituacaoBackup, that says it deals with backup status, and use it at every call site. Behaviour must stay exactly the same.

The cycle method reads the current status through controle.ObterNome(). It passes that status to 꽒꽹.꽫 to decide whether controle.VerificarPendencia() has to succeed before it goes on. It then checks 꽒꽹.꽀(situacao) to decide whether to return early, and gets the backup date from 꽒꽹.꽀(). ConcluirBackup passes 꽒꽹.꽣꼰 to VerificarPendencia. The class only handles backup status, but its name says nothing about that. The explanatory comment repeats the opaque name, so it doesn't help much either. I'm renaming the type to SituacaoBackup, which matches the local variable situacao and the backup domain. I'm leaving its member names alone so the change stays a pure type rename and the risk stays small.

The class declaration itself is elsewhere and has to be renamed there. Every other reference in the project needs updating too, probably through a rename refactoring, and the comment must be updated together with the call. Nothing about control flow changes: the pending check, the status reset to string.Empty, and the early return all stay as they are. A test should run the cycle with a status that needs a pending check, once where the check fails and once where it succeeds, and confirm that ConcluirBackup still logs on the pending path. The main proof is that the project compiles and existing tests pass.